The trend-forecasting code stores the number of candidate trend parameter sets in a local with the meaningless name `aaa`. That name is then used as the loop cutoff in several places. Readers can't tell what the limit represents. The variable should have a descriptive name so the search logic is easier to follow and maintain.

Right after building `listTrendParams`, the method copies its count into `aaa`. That value later bounds the search: the counter `hh` is compared with `hh > aaa` in three places, and the loop breaks when it passes the count. The name hides that the limit is simply the number of parameter combinations. I'll rename it to `ParamsCount` and update every use, keeping the comparisons exactly as they are, including the strict `>`, so behaviour doesn't change. Whether that bound is off by one is a separate question and out of scope here.

A companion file gets the same kind of cleanup: `InXPTested` holds `Params.TrendIndex`, so it becomes `TrendIndexTested` there, including its use in the `TrendMod` call. It's a pure rename, so no new tests are needed. Existing forecasts should produce identical results, and a compile check will catch any reference I miss.